In Set Up, the pay groups list does not keep up with what the user does in it. A group added through the edit dialog, a name changed there, or a group deleted from the list leaves the grid unchanged until the window is closed and opened again. Users then think the save failed, enter a group twice, or act on a group that is already gone. The list should show each add, edit and delete as soon as it happens. The revenue codes list under UB codes should likewise show every code saved from it, not just the first one.

Today the add and edit handlers in FrPatientPayGroup create a FrPatientPayGroupEdit, call ShowDialog, then dispose it without ever reading PATPAYGRP again. Delete runs the DELETE statement through Main.DM.Execute and stops there. The grid stays bound to the dvPatPayGroup it got at load time, so the database changes but the screen does not. That is the whole cause.

I plan to give the form a ReLoadData override. It calls LoadData, binds Grid1.DataSource to dvPatPayGroup again and reselects the row index that was current before. I rebind rather than trust the existing binding because LoadData probably builds a fresh view, and the grid would otherwise keep pointing at the old one. The base form already has an overridable ReLoadData, so other lists can call this one the same way. Add and edit reload only when ShowDialog returns DialogResult.OK, so a cancelled dialog does not trigger a needless query or move the selection. Delete always reloads after it executes.

ReLoadData keeps the row position, not the group. After an add or a rename, the sort order can move the touched group to another row, and the highlight then sits on whatever group now holds that index. After a delete the old index can be one past the end. I need to check that SelectGridRow copes with an index out of range. Tracking the group by ID would be nicer, but it is not what this fix is about.

The generic CodeListsAddTheirRowThroughTheirDialog test covers pay groups today alongside patient groups, admission types and billing types. From what it appears to do, it would not catch a stale grid. I am taking pay groups out of that tuple list, updating its summary to E10 and E13, and giving E11 its own test, PayGroupListShowsEachChangeAtOnce. That test adds a group through the dialog and asserts the name appears in column 2 of Grid1. It selects the row by the ID read from PATPAYGRP, renames the group and asserts the new name shows. It selects the row again and deletes it while answering yes. It then asserts the name is gone from the grid and that COUNT(*) for the code is 0. I select by ID each time, not by assumed position, because the reload deliberately keeps the index and the group may have moved. The code is cut to four characters from NewCode("P"), probably to fit the column width. A Finally block closes the list so a failure does not leave it open for later tests.

The UB codes test gets a similar check for revenue codes. It sets CmType.SelectedIndex to 1, then saves two new codes one after the other through FrUBRevEdit. After each save it asserts the code appears in column 1 of the open grid. Two codes are needed because the first save may happen to work, while from the second save on the grid sorts its rows. I still need to look at how the revenue list refreshes and sorts to make sure a second code is not lost.

Both tests run with App.ClearAnswers, and the UB test still requires App.Messages to be empty at the end. The new pay group test makes no such check, so an unexpected message box would not fail it.